On the floor plan view, the internet-availability indicator does not update when the shade service connection status changes. The "select all" action also stays enabled or disabled wrongly after the selection or floor changes. Both should reflect the current state straight away, without the user having to trigger a refresh.

The handler that watches for the "Status" property currently raises a change notification only for IsConnectedToShadeService. IsInternetAvailable probably derives from the same status, so bindings to it keep a stale value until something else happens to re-read it. I'll raise OnPropertyChanged for IsInternetAvailable in that same branch, next to the existing notification. Raising it in the same place as IsConnectedToShadeService is the simplest choice, since both follow the same source event. I still need to check whether IsInternetAvailable really depends on that status.

In the block that refreshes command state after the selection or floor changes, DeleteFromFloorPlanCommand already gets RaiseCanExecuteChanged behind a null check. SelectAllCommand does not, so its CanExecute stays stale. I'll follow the same pattern: null-check it, cast it to DelegateCommand<object>, and raise. That cast assumes SelectAllCommand is built as that type, which still needs a look. Tests should pin two things. A "Status" change should fire a PropertyChanged event for IsInternetAvailable. Changing the selection should fire CanExecuteChanged on SelectAllCommand.